In the UI system demo's logic script, `PostCreated` stores the video box in a local named `tempVideoBox`. The name suggests a short-lived scratch value, but the Play and Loop handlers capture it and keep using it for as long as the UI lives. The variable should carry a plain, descriptive name so the script is easier to read and to copy as an example.

Right now `PostCreated` looks up the "Video" control, casts it to `EVideoBox`, and keeps it in `tempVideoBox`. That local is captured by two anonymous delegates. The Play button's `Click` handler checks `IsEndOfFile()`. If playback has ended, it calls `Reload()` and clears `Pause`. Otherwise it toggles `Pause`. The Loop checkbox's `CheckedChange` handler copies `sender.Checked` into `Loop`. The "temp" prefix is misleading, because the closures hold this reference for the life of the handlers. I'll rename it to `videoBox`.

This is a pure rename inside one block scope. Every use, including the ones inside both delegates, has to change together, and no behaviour should change. The control lookups, casts and handler bodies stay exactly as they are. The new name must not collide with anything else visible in that scope, such as a member of the script class, which is worth a quick check. No new test is needed. The demo should simply still toggle, reload and loop the video as before.